Exceptions that are shown in the exception form without ever being thrown do not appear in the fitting log. The entry is silently lost. Every displayed exception should be written to the fitting session log, whether or not it was thrown, so that support can see what went wrong.

The fitting logger builds a trace dictionary for an exception. It adds Message, Source and StackTrace, then reads ex.TargetSite.Name, ex.TargetSite.DeclaringType and ex.TargetSite.Module.Name. TargetSite is null for an exception that was constructed but never thrown, so the first of those reads fails. The comment next to it says that failure is swallowed and the entry is not written. Whoever calls something like FormException.Display with a fresh exception loses the log entry. I'll guard each TargetSite read with a null check and store null in its place. The message and the other fields are still recorded, and the three TargetSite values are simply empty. That beats dropping the TargetSite keys, because the entry keeps the same shape either way. It also beats forcing callers to throw first. The StackTrace is probably null too in this case, but adding null there is already tolerated.

The test starts the module host and turns on fitting logging. It creates a client, opens the audiogram form, displays an unthrown exception carrying a unique message, then moves on to the next client so the session gets flushed. It then asserts that some file under the FLog log folder contains that message.